In GetImageFilter, the local that holds the delimiter between image codec extensions is named ISEP, which is cryptic and reads like a constant. Give it a clear, descriptive name so the filter-building loop is easier to read. Behaviour must stay exactly the same.

GetImageFilter builds a combined extension string by looping over the encoders from ImageCodecInfo.GetImageEncoders(). Before each codec's FilenameExtension it appends a string that starts empty and is set to ";" after the first iteration. That gives a semicolon-joined list with no leading delimiter. The variable doing this is called ISEP. Its meaning is unclear, and the all-caps style suggests a constant even though it is reassigned inside the loop. Renaming it to separator states its role directly.

This is a rename only. The initial empty value, the append order, the ";" value, and the filters dictionary and index logic all stay as they are. The variable is local to the method, so nothing outside it depends on the name. I could rewrite the loop with string.Join, but that would touch the surrounding logic for a readability tweak, so I'll leave it alone. No new test is strictly needed. If tests exist, they should still confirm the combined extension string has no leading ";" and the returned index is unchanged.